The `SetHandleEnable` and `SetSafeEnable` methods across the mahjong variants name their boolean parameter `disable`. The value is actually passed straight through as "enabled", so true turns interaction on. The name says the opposite of what the code does, which invites callers to pass the wrong value. The parameter should be named for its real meaning.

In this class, `SetHandleEnable(bool disable)` loops over `mHandList`. For each entry it sets the `TweenPosition` component's `enabled` to the argument, in both branches of the if/else, and calls `SetBoxEnable` with the same value. `SetSafeEnable` does the same for `mPoolList`, but only calls `SetBoxEnable` and doesn't touch tweens. So `true` enables tweens and colliders. The parameter name, and the `<param>` doc tag, claim the inverse.

I'm choosing to rename the parameter rather than negate its uses. Negating would flip the behaviour for every existing caller, and callers probably already pass `true` to mean enable, going by the method names. A rename is purely cosmetic: the body logic stays identical, and any named-argument call sites would break at compile time rather than silently.

The same misnamed parameter exists in the Normal, HZMahJong and XLMahJong versions, including empty stubs. I'm renaming those too so the shared method shape reads consistently. It's worth a grep for named-argument uses like `disable:` before finishing.

No behaviour changes, so existing tests should pass unchanged. At most, a test could pin that `SetHandleEnable(true)` leaves the hand boxes enabled.